The code has a misspelled public field on the port class, `serialProcol`. It also has several throwaway local names that say nothing about what they hold, such as `i`, `c1`, `c2`, `string1` and `btch1`. One endpoint is even called `localEndpoint` when it is really a broadcast address. This makes the networks parsing and related code harder to read and to search. The names should be corrected so they describe what they hold, with no change in behaviour.

In the xLights networks loader, the `Port` class exposes `serialProcol`, a typo for `serialProtocol`. Both constructors assign to it: the pixel-port one sets it to `SerialProtocol.INVALID`, and the serial-port one stores the passed protocol. The loader walks `doc.ChildNodes` as `i` and looks for "Networks". It then walks its children as `c1`, builds each `Controller` as `c2`, sets `firstChannel` to the running channel total and adds `Channels()` to that total. The logic is fine; only the names are poor. I'll rename the field to `serialProtocol` and the loop variables to `root`, `node` and `controller`. This keeps the running-total comment meaningful.

Renaming the field is the only part that crosses file boundaries. The settings writers that call `f.AddSerial(p.port, p.startChannel, p.serialProcol)` for XML and JSON output must switch to the new name, or the build breaks. I'll fix those in the same pass. While I'm there, I'll apply the same clean-up to similar loops and locals: the models parser, the virtual string conversion, `ExtractString`'s local named `String`, the two UDP endpoints that actually target 255.255.255.255, and `btch1` and `jsonfinalresult` in `CallAPI`. A compatibility alias for the old field name isn't worth it; the field is plain and public, and its uses I'm fixing are all in this code. A test should check that a serial port still carries its protocol through to the saved settings, and that controller first channels still accumulate in file order.